When the state table is remapped more than once, the rows that a remap pass just created, which already carry new SQ_ACTTAX1 values, get remapped again on the next call. Their sequence numbers end up wrong. Each row should be remapped exactly once, however many times the remapping runs.

The loop over dtState.Rows skips any row whose YN_CHECK is true and remaps the rest. For each row it remaps, it builds a new row with CopyDataRow, sets SQ_ACTTAX1 to changedValue, and adds it to dtState. That new row currently gets YN_CHECK = false, and the comment says this on purpose: the next call passes it through modifyHelper as well. But the new row already holds the remapped sequence, so sending it through modifyHelper again remaps an already-mapped value, the double remapping that the flag exists to prevent. The fix is to mark new rows true when they are created. I'll rewrite the comment to match, so nobody "restores" the old behaviour.

I'm not changing how rows are selected or the flag's meaning. I still need to check whether rows added during enumeration affect the loop itself, and whether anything elsewhere resets YN_CHECK or relies on new rows being false. A test should call the remapping twice and assert each row's SQ_ACTTAX1 is mapped exactly once.